Invoice lines keep quantity and unit price as floating-point numbers, so the invoice simulation (line prices from the price lists, discounts, taxes per rate, totals) can come out a cent off. Lines should carry quantity, unit price and amount as exact decimals, so subtotals, tax bases and totals come out exactly as computed by hand. The invoice selection view should keep showing the same codes, numbers, quantities, prices and amounts as before.

The selection projection builds a `FacturaLineaSelectionData` for each line, copying `l.Cantidad`, `l.PrecioUnitario` and `l.Importe` straight into its fields, which are doubles. Once `FacturaLinea` holds those three as decimal (with `Importe` still computed as `Cantidad * PrecioUnitario`, now in decimal), the implicit assignments stop compiling. I could also move `FacturaLineaSelectionData` to decimal, but that would probably spread into whatever grids and views bind to it. The selection data is only read for display, so I keep it as double and cast explicitly at this one place. The precision a double loses there does not matter for display; the money arithmetic stays in decimal on the entity.

The same projection assigns `f.NumeroInterno` to a `NumeroInterno` that takes `int?`. Probably the invoice's type for that field no longer converts to it implicitly, so I add an explicit `(int?)` cast. One edge case is worth a look: a number outside the `int` range would not survive that cast cleanly. Other readers of these line columns need checking too, such as the report reader that unboxes `r["Cantidad"]` as double. That cast fails if the column comes back as numeric, so `Convert.ToDouble` is the tolerant choice there. A test should build an invoice with known lines, for example 2 × 100 and a discounted 50, and pin down the exact decimal subtotal, tax bases and total. It should also check that the selection data reports the same quantity, price and amount per line.